The lambda passed to Task.Run in PickACardAndGiveTimelessModifier has its body at the same indentation as the Task.Run call. That makes it hard to see which statements run on the background task. Re-indent it to match the surrounding style, with no change in behaviour.

Right now the modifier starts a background task with System.Threading.Tasks.Task.Run. That task polls every 50 ms until combatInstance.ModalSelection is non-null. It then gives the selection a KeepInHandAfterTurnBehavior and clears ModalSelection so a later modal waits for a new choice. The logic is fine, but the lambda body sits flush with the Task.Run line. A reader can easily take the wait loop and the assignments for code running on the main thread. The comment above stresses that this work must stay off the Unity main thread, so that is exactly the wrong impression.

I'll indent the whole lambda body one more level, comment included, and leave the closing brace and parenthesis where they are. I'm only changing whitespace. The statements, their order, the 50 ms delay and the null check stay identical, so there are no edge cases to consider and nothing else has to change. No new test is needed. Any existing behaviour of the modifier should still hold afterwards.